When a waypoint or track name contains characters that are special in XML, such as an ampersand, the GPX track file written during recording is not well-formed. Other tools, and our own reload, then refuse to parse it. A name like "Tom & Jerry" should produce a track GPX that parses and keeps the name exactly as typed. The waypoint GPX and the CSV track file written under the same name should also be created and readable. This matters because users type free text here, and one stray ampersand silently ruins a recorded track.

The track recorder builds the GPX header by string concatenation. It puts `_txtwptname.Text` straight between `<name>` and `</name>` inside `<trk>`. Any `&` or `<` in the name therefore lands raw in the document, and XDocument.Load rejects the file. The same name is also used to build the file names, `track-<name>.gpx`, `waypoint-<name>.gpx` and `<name>.csv` under the tracks folders. Those paths are fine on disk, because `&` and spaces are legal in Windows file names, so only the XML content needs attention.

I'll wrap the name in `System.Security.SecurityElement.Escape` at the point of concatenation. The alternative the code might suggest is rewriting the writer around XmlWriter or XDocument. That would touch the whole streaming, append-based recording path, which writes the header, closes the writer and later appends trkpts. Escaping just the interpolated user text keeps that structure intact. The KML export has the identical pattern for `_txtdocument` and `_txttitle`, so I'll escape those the same way to stay consistent.

The existing track test types "test" as the name and loads `track-test.gpx`, `waypoint-test.gpx` and `test.csv`. I'll change the name to "Tom & Jerry" and load the three files under that name. Loading the track GPX through XDocument pins down well-formedness, and the point and time assertions must still match. The waypoint file's `<name>` values are "Start" and "Finish" rather than the user's text, so those expectations stay as they are. I should still check whether the user's name reaches any other element in that file. The CSV content is unaffected by the name, but opening it under the new path confirms the file name still works with an ampersand and a space.